The bank and interface scripts are full of redundant numeric casts, such as (float)0.47 in Color constructors, (decimal)0 for zero, and (float)12 as a divisor. They add noise and hide intent. Clean them up with plain literals so the code reads clearly and behaves exactly as before.

In BancaExtrasContScript the EnableBorder, DisableColor and DisableBorder colors are built with casts like (float)0.47 and (float)0.3. These are double literals cast down to float. Next to them, 0.79f is already written with the suffix, so the style is inconsistent. Writing 0.47f, 0.6f and 0.1f gives the same float values, as long as I copy the digits exactly. EnableColor already uses integer 1s and stays as it is.

The same cleanup applies elsewhere. In BancaDeschidereScript the orange currency color uses (float)0.6. The fillAmount divisions use (float)12, and only one float operand is needed, so luni and Luni keep their casts. The (decimal)0 initialisations can become plain 0. The (decimal)GameConfig.StarsConvertAmount casts can only be dropped if that constant is already decimal or converts implicitly, which I still need to check. No test should see any change. A useful check is that the colors and fill ratios match before and after, for example 3 months still fills 0.25.